In WaveController, the death handler OnMonkeyDeath names its parameter with a generic placeholder, `obj`. That hides the fact that it is always a dying monkey. The parameter should be named for what it represents, so the handler reads clearly. Behaviour must stay exactly the same.

Today OnMonkeyDeath receives a ComboBonusElement called `obj`. It unsubscribes itself from that element's OnObjectPicked event and increments _deathCounter. When the counter equals _monkeys.Length, it fetches the MonkeyBehaviour on that element and calls MakeFatality. The comment already speaks of "each enemy" and "the last one", and the code reaches for MonkeyBehaviour, so the argument is plainly a monkey. The name `obj` tells a reader nothing about that.

I'll rename the parameter to `monkey` and update both places that use it. I'll keep the ComboBonusElement type rather than changing the signature, because the handler must still match the OnObjectPicked event. The rename is local to the method. Subscribers refer to it by method name, not parameter name, so nothing else needs touching. The counter logic and the equality check against _monkeys.Length stay exactly as they are. No new test is needed beyond confirming the project still compiles and that the last death still triggers MakeFatality.